The pipe visualisation shows wrong values in several ways. Data-provider values get added to sections that are not upstream of them: sibling branches at a shallower depth pick up flows that never pass through them, so the totals and colours are off. When the value scale is set to manual, the chosen minimum and maximum are overwritten on every rebuild, and colours ignore the minimum anyway. A scaled root object also stretches the pipe geometry. I want each section to total only the providers beneath it, manual ranges to be kept and honoured, and the geometry to stay the same regardless of the root's scale.

Right now, when `DrawChildren` finds a `SuperpipeLink` on a child, it loops over every entry in `Sections` and adds the link to each one whose `Depth` is less than or equal to the current `Depth`, then adds it to `Section` too. Depth alone says nothing about ancestry. A section in a sibling branch at a shallower depth passes that test and collects a provider that sits in a different branch. Those inflated totals then go into `lastTotal`, into `MaximumValue`, and into the per-vertex colour coordinate, so the wrong sections get coloured as busy.

The fix I want is to track the actual chain of ancestor sections while recursing. I'll keep a `SectionPath` list as a stack. When an element has more than one child, I push the current `Section` before the child loop and pop it after the loop. Around the recursive `DrawChildren(Child, New)` for a data provider, I push `Section` and pop straight after. When a link is found, every section on the stack gets it, along with `Section` as before. Rebuilding ancestry from `Depth` values would still be ambiguous, and I don't want to add parent pointers to `GeoSection`, so the stack is the least intrusive approach. While I'm in this code, the new branch section's depth should come from the `Depth` in scope rather than `Section.Depth + 1`. That keeps depth consistent with the recursion, even though linking no longer depends on it.

The stack is only correct if pushes and pops pair up exactly. The early `return` happens before the branch push, so that path is fine. I still need to check the loop body for any `continue`, `break` or `return` that could skip the matching pop. I also need to confirm that the current `Section` can't already be on the stack when a link is added, because then it would receive the link twice. `SectionPath` is a field, so a rebuild that throws partway could leave entries behind. Clearing it when `Sections` is reset would be a sensible guard, and I should check where that reset happens.

For manual scaling, the rebuild currently sets `MinimumValue` to 0 and `MaximumValue` to `lastTotal` regardless of mode. I'll only overwrite them when `ValueScaleMode` is not `VarScaleMode.manual`. The vertex coordinate is currently `value / Range`, which assumes the range starts at zero. It becomes `(value - MinimumValue) / Range` in both places it is computed, so a manual minimum actually shifts the colours. In automatic mode the minimum is 0, so nothing changes there. If a manual range puts values outside it, the coordinate goes below 0 or above 1 and it is up to the shader how that looks. If the manual min equals the max, `Range` could be zero, so I should check how `Range` is derived.

The root transform matrix uses `Root.transform.localScale`. That scales the generated circle along with the root's scale and distorts the pipe cross-section. Using `Vector3.one` keeps the root's position and rotation but drops its scale, which matches how the other endpoints are probably built.

To test this, I'd build a tree with two branches at different depths, each with its own provider. Each branch section should contain only its own provider, and the shared ancestor should contain both. A second test should set manual mode with a nonzero minimum, rebuild, and check that both bounds survive and that a value equal to the minimum maps to 0. A third should check that a root with non-unit scale produces the same vertices as an unscaled root.